The shim constructor setters in the NationalInstruments.UI fakes each copy `value` into a local delegate with a long, fully spelled-out generic type before registering it. That adds noise and duplicates the property's signature. Registration should use the incoming value directly, with behaviour unchanged.

The setter for the ColorMapEntry (double, Color) constructor shim declares a local `fakesDelegate` of type `FakesDelegates.Action<ColorMapEntry, double, Color>`. It assigns `value` to it and then passes it to `ShimRuntime.SetShimPublicInstance` with a null instance, ".ctor", `typeof(void)` and the double/Color type array. The local's type has to match the property's delegate type, so it only repeats the signature. It also creates a second place that must be kept in step if the signature ever changes. Passing `value` straight through gives the runtime the same object, so nothing changes in how the shim registers.

The same pattern appears in the other shim classes: ClickEventArgs, the BeforeDraw* event args (including the non-public registration path), and Cursor's set_Color. All of them should be cleaned up the same way. The comments about type-array order stay. A test should confirm that inside a ShimsContext, constructing a ColorMapEntry with a double and a Color still invokes the assigned delegate with the entry, the value and the colour in that order.